On the game over screen, the Restart and Main Menu buttons can do nothing because the level is already flagged as over. They should work once, and repeat or combined taps during the transition should be ignored. Separately, a restarted level should still be able to end.

Both RestartLevel and GoToMainMenu currently return early when LevelController.isGameOver is true, and then set it to true themselves. The flag does double duty as "the level has ended" and "we are already leaving". If the level has probably already set isGameOver by the time this menu is on screen, the guard rejects the very first tap. I'll give the menu its own private isLeaving field. Both methods check it, set it, and still set lc.isGameOver as before. Because the field is shared, a Restart tap followed by a Main Menu tap only runs the first transition. It is an instance field, so a reloaded scene starts with it cleared.

The static gameOver in SinkNode has a similar problem. It is never reset, so a new level can never trigger game over again. Clearing it in each sink's Start fixes that, since no sink starts once a game is over.

A test should reach game over with isGameOver already true and check three things: one tap on Restart starts the transition, a second tap does nothing, and Main Menu after Restart is ignored.